The Hash convertor reaches the hash value type through a redundant DeviceController.Types.Hash prefix. Inside the DeviceController namespace tree this is noisy, and it depends on how the name DeviceController resolves. It should name the type plainly and keep its behaviour.

The convertor lives in Fenvevo.Device.Controllers.DeviceController.Convertors. Vo2Ui builds a Hash, and the comparison method checks that both values are Hash before casting them. Every one of these spots spells the type as DeviceController.Types.Hash. From this namespace, Types already resolves through the enclosing Fenvevo.Device.Controllers.DeviceController namespace, so the longer prefix adds nothing. It also leans on DeviceController meaning that namespace at every lookup. If some type or member named DeviceController ever becomes visible nearer in scope, that prefix breaks or binds to something else. I shorten every reference to Types.Hash and do not add a using alias, because the enclosing namespace already provides what is needed.

This is part of a wider tidy-up of the convertors and types, and unused usings are being dropped from neighbouring files as well. The null checks, the type checks and the comparison logic stay exactly as they are. No new test is needed beyond the project still building. The existing comparison cases, such as a device null with set "Off", should still behave as the comment in the code describes.